The playlist code has unclear and misspelled names. `DefaultInvaridVolume` is a typo for "Invalid", and the volume dropdown for the BGM playlist grid's volume column is built from locals with meaningless numbered names. This makes the code hard to read, and the same pattern recurs in neighbouring forms. I want readable, correctly spelled names with no change to behaviour.

The public static `DefaultInvaridVolume` holds "0" and sits beside `DefaultPLVolume` and `DefaultStepVolume`. Its misspelling makes it hard to find by search. The volume column at index 3 gets an `EditorComboBox` built from `combo_values_3` and `comboData_5`. These names say nothing about the ten "0" to "9" choices, and the 5 in `comboData_5` doesn't match the column index. I'll rename the constant to `DefaultInvalidVolume` and the locals to `volumeValues` and `volumeEditor`. The sibling CM playlist form uses `cFix` for the same editor, so it gets `volumeEditor` as well, which keeps the two forms parallel.

I'm keeping this a pure rename. The values, `EditableMode` (DoubleClick | F2Key) and `AllowNull = true` stay as they are. I'm not pulling the duplicated combo setup into a shared helper, because that would turn a readability pass into a structural change. The constant is public, so every reference in the project has to be updated before it will build. That needs a search, and probably some other files too.

No behaviour changes, so a clean build is the main check. A quick test can confirm that the constant is still "0" and that the volume column's editor still allows null and offers the same ten values.